The catalog page code in the Skin partial class no longer builds. It refers to names that do not resolve. The live pane's selected tile is set from a member that is not defined. The cached-catalog lookup passes an out argument that is never declared. The Search drawer's "Done" button uses a helper that the other catalog code no longer calls. Several pieces of per-page state that the page's handlers read and write are never declared. The page should compile again and behave as it is meant to, so the catalog, live pane and search drawer can be built and tested.

Right now the catalog page setup sets `livePane.SelectedTile = PlayLive` and calls `ToDataWithRevision(p.Id, out real)` inside the `root.Loaded` task. It also builds the "Done" button in the search drawer with `Pill(...)`. None of these appears to resolve. The selected tile is probably meant to come from `PlayTile`. `real` needs a declaration. The page strip helper already creates its buttons through `owner.CatalogButton(label, click)`, which takes the same label-and-Action shape, so `CatalogButton` is the consistent choice for "Done".

The state flags and values are probably referenced later in the method's lambdas but never declared: `stayed`, `restored`, `restoringChildFocus`, `indexNoticeUntil`, `indexNoticeTrigger`, `renderStore` and `sideEntryBurst`. I'll declare them as method locals beside `folderRead`, `forceRead` and `scopedExport`, with explicit initial values: false, 0, `Key.None` and null. Lambdas capture them, so they must be definitely assigned before capture. I'd rather not promote them to class fields, because this state belongs to one page instance, and fields would carry it across page switches. That could leave a stale index notice or a burst object hanging around. `real` is only needed inside the load task, so I'll declare it inline with `out bool real`.

Edge cases: `indexNoticeUntil` at 0 and `indexNoticeTrigger` at `Key.None` have to read as "no notice pending", and `renderStore` and `sideEntryBurst` have to be null-checked wherever they are used. Both of these still need a look at their use sites. I also need to confirm that `PlayTile` has the type `SelectedTile` expects. A test should pin down that the project builds. It should also check that pressing Search while the link is visible opens the drawer with a "Done" button that clears `tool`, collapses the drawer and returns focus to `searchBtn`, and that the live pane highlights the tile now playing.